In FreePlace, the logic that picks frozen-house sprites in winter, snow sprites, and drops after a house is destroyed uses hard-coded integer values of the building type. If the order of the game object type enum ever shifts, these silently pick wrong sprites or skip house handling. Make these checks follow the enum itself, with no change in behaviour.

Right now FreePlace treats TE.GameObjType as raw numbers in three places. The broken-in-winter check accepts types whose integer is from 3 to 6 and indexes siFrozenHouse with (int)type-3+1. SetSnowSi indexes siSnow with (int)objT - 2. DropProductAftetDestroy uses the same 3..6 range to decide whether the upgrade branch applies. These numbers only work while place sits at 2 and house1 through house4 sit at 3 to 6. I'm going to check the enum to confirm those positions before I change anything. If they match, the rewrite has no effect at runtime.

I'll compare enum members directly against house1 and house4, and I'll subtract (int)TE.GameObjType.place or (int)TE.GameObjType.house1 as the offset. I'm not adding a helper or a lookup table, so each change stays local and easy to read. The ranges still assume house1 to house4 are next to each other in the enum. Anyone reordering it has to keep that true. A test should pin each house type to its frozen sprite index and check that place maps to siSnow[0].